When a joined clip's sound track is longer than its video, appending it can end up with the wrong audio length. For example, 15 samples of 44100 Hz sound with no video should leave the output audio at 15 samples and no frames. Rounding in the duration math must never take audio away.

In the joiner's append path, the longer track sets the duration. The video is then padded by Math.Max(0, (int)(duration * Framerate) - FrameIndex), but the audio is padded by the raw (int)(duration * SampleRate) - AudioIndex. The comment there claims truncation keeps each pad at zero or more, and that is wrong for audio. When duration comes from the sound itself, converting samples to seconds and back in floating point can land just under a whole number. With 15 samples at 44100 Hz, the product truncates to 14, so PadAudioData gets -1. I still need to check how PadAudioData handles a negative count, but a negative pad is never intended.

The fix is to clamp the audio pad at zero, the same way the video pad already is. Computing the pad differently, for example by rounding, would change lengths in other cases, so I'm avoiding that. The comment needs rewording to say truncation can fall one short of the longer track, which is why both pads are clamped. The test writes a 15-sample, 16-bit mono file and appends it with a null video source and zero frames. It then checks that AudioIndex stays 15 and FrameIndex stays 0.